When one of the queued collection changes throws while being replayed onto the UI copy, the batch is never closed. The UI collection stays in batch mode, so later changes are held back and the bound view stops refreshing, even after the next batch of changes arrives. Such a throw can come from a bad index in a Move or Replace, an item that fails to cast, or an exception from the copy itself. Whatever happens while the changes are applied, the UI collection should always leave batch mode and notify its view.

The replay method calls `_uiCollection.BeginBatchUpdate()`, then walks the `changes` sequence. Each change is handled under a lock on `_source` and dispatched on `change.Action` to `AddRange`, `RemoveRange`, `Replace`, `Move` or `Clear`. Only after the loop does it call `EndBatchUpdate()`. Several of these paths can throw. `Replace` and `Move` use `OldStartingIndex` and `NewStartingIndex` directly, and those can be out of range if the copy has drifted from the source. `Cast<T>()` throws on an item of the wrong type. If anything throws, control leaves the method before `EndBatchUpdate()` runs. The copy is then stuck in batch mode and keeps holding back notifications.

The fix is a try/finally. `BeginBatchUpdate()` stays before the `try`, so a failure in Begin itself does not trigger an End with no matching Begin. The whole loop goes inside the `try`, and `EndBatchUpdate()` goes in the `finally`. I considered putting a try/catch around each individual change so one bad change would not stop the rest. That would quietly swallow errors and keep replaying index-based changes onto a copy that is already out of step with the source. Letting the exception propagate, while still closing the batch, keeps the failure visible to the caller.

The `continue` statements inside the switch skip to the next change. That still works inside the `try`, and normal completion still reaches the `finally`. The per-change lock on `_source` is released by its own scope when an exception unwinds, so nothing changes there. One edge case is that `EndBatchUpdate()` may itself raise notifications that throw. If so, it could hide the original exception. I accept that, because the alternative leaves the collection permanently muted. Whether `EndBatchUpdate` handles being called after a half-applied batch probably depends on its implementation and still needs a look. It likely just raises a reset-style notification. No other callers should need changes, because the method's signature and normal-path behaviour stay the same.

A test should feed a batch where one change is invalid, for example a Move with an out-of-range index placed after a valid Add. It should assert that the exception propagates, and that a following batch still produces a change notification on `UICollection`. A second check should confirm that a batch of only valid changes still raises exactly one refresh, as before.